The business layer does not compile against the current security and common libraries. The begin-FY meter readings class checks the permission names BeginFyMeterReadingsView and BeginFyMeterReadingsAdd and imports an interfaces namespace, and it probably fails on both. It should build, and its view and add checks must still work.

CanGetObject and CanAddObject in BeginFYMeterReadings call AccountingPermission.Check with AccountingPerm.BeginFyMeterReadingsView and BeginFyMeterReadingsAdd. The AccountingPerm enum seems to name its members with a domain prefix and the FY initialism in capitals. Sibling classes are being moved to names such as AccountingCreditCardView, so these two should become AccountingBeginFYMeterReadingsView and AccountingBeginFYMeterReadingsAdd. The using for FASTER.Application.Common.Interfaces probably points at a namespace that no longer exists, or one the file does not use, so I drop it. FASTER.Application.Common and Security stay.

I map the members by name rather than adding aliases to the enum. Aliases would hide the drift and leave two names per permission. The edge case is that the stored permission values behind the new names must be the same ones users are granted today. I still need to check that, because otherwise view/add access silently changes. A test should sign in as admin and assert that CanGetObject and CanAddObject return true. Other classes referring to the old names need the same treatment.